The bonus enum member currently called `Bonus` is vague. It sits beside other bonus types, and its effects map to the "constant" arrays and prefabs. It should be renamed so the name says what it means. The basketball FX lookups must keep selecting the same effects after the rename.

In `BasketballFX`, the two switches that pick an effect both key on `BonusTrigger.BonusType.Bonus`. The first looks up an index into `collectBonusConstant`, and returns null when the index is out of range. The second chooses between `bonusPrefab2` and other prefabs by the clamped tier before pulling an instance from `prefabPool`. The member name `Bonus` says nothing about which kind of bonus it is, while the array it indexes is clearly the "constant" one. So I'm renaming the enum member to `Constant` in `BonusTrigger.BonusType` and updating every reference. I'm not adding a new member and keeping `Bonus` as an alias, because two names for one value would leave the ambiguity in place.

The case bodies stay untouched. Only the case labels change, so the tier clamping, the bounds check and the prefab choice behave as before. If the enum is serialized by name anywhere, for example in scenes, prefabs or saved data, stored values may need migrating, and I still need to check that. Unity usually serializes enums by integer, and the rename keeps the member's position, so it is probably fine. Other files that switch on the old name must be updated too. A test should confirm that a `Constant` trigger at each tier returns the same effect that `Bonus` used to return.